The pattern picker misbehaves in two ways. The solid foreground button is hooked into the shared pattern-change handling when it should not be, so clicking it sets off unwanted pattern-change work. And each time the "no pattern" preview is drawn, a new black pen is created and never released. That leaks GDI resources over a long session. Both should be fixed.

In the constructor, each pattern button's Click is wired to SelectedPatternChanged, and btnPatternFore100 is wired the same way. That button should not drive this shared path. My guess is it is already handled somewhere else, so the handler runs twice or runs with the wrong meaning. I still need to confirm where its click is handled before I drop that one subscription. The other subscriptions stay as they are.

In the paint routine, when selectedPattern is E_INVALID_PATTERN, the code draws a rectangle from (4,4) sized 12 by 12, plus two diagonal lines. Each of the three calls creates its own new Pen(Color.Black), and none is ever disposed. Paint runs often, so these pens pile up until the finalizer gets to them. I will create one pen inside a using block and reuse it for all three calls. The coordinates stay the same, so the cross-box should look exactly as before.

A test should check two things. Clicking btnPatternFore100 must not fire SelectedPatternChanged. Repainting with an invalid pattern many times must not make the GDI handle count grow.